The TrueType glyph reading code is cluttered with explicit integer casts that do nothing, which adds noise and probably trips redundant-cast analyzer warnings. The wanted result is that code reading cleanly without those casts, with glyph outlines decoded exactly as before.

Three places wrap an expression in an int cast. The point count in the simple glyph reader is the last entry of endPoints plus one. The contour loop resets current from endPoints[contour] plus one. The composite glyph reader passes component.GlyphIndex to ReadSimpleGlyph. If endPoints holds a narrow unsigned type or plain ints, adding the int literal 1 already produces an int. A GlyphIndex of a narrower unsigned type or int converts to the int parameter implicitly. So each cast probably adds nothing. I drop them rather than change the declared types, because type changes could spread into the parsing of the end-point array and the component records. I still need to confirm the actual types of endPoints and GlyphIndex. If either is uint or long, dropping the cast will not compile.

The behaviour has to stay identical. The point and flag arrays stay sized pointCount + 4 for the phantom points, and the contour indexing is untouched. The other files that change alongside probably carry the same kind of cleanup. A test should render a simple glyph and a composite glyph and check that the point counts and outline paths match what they were before.